Cloning a SpriteComponent leaves the clone's CurrentAnimation pointing at the original sprite's animation object, whose Owner is the original sprite. Advancing the clone's current animation therefore drives the original. Each clone should drive its own copy of whatever animation was current.

Clone starts with MemberwiseClone, which copies references. The clone's m_CurrentAnimation is therefore the original's SpriteAnimation instance. The loop then replaces the Animations dictionary with per-animation clones and sets each copy's Owner to newClone. m_CurrentAnimation is never redirected, so the clone holds a current animation that is missing from its own Animations and is owned by the other sprite. The existing comment even notes this.

The simplest fix is to redirect the field inside the loop: when oldAnimation is the same reference as m_CurrentAnimation, point newClone.m_CurrentAnimation at newAnimation. A lookup by name after the loop is not needed because duplicate names already throw. If the current animation is null, or is not in Animations, the clone keeps the original's value as before. I write the field directly rather than the CurrentAnimation setter, so the clone behaves as the memberwise copy did apart from the redirected reference. The sibling clone path elsewhere needs the same redirect. A test should assert that the clone's CurrentAnimation is the same object as clone.Animations["Run"] and that its Owner is the clone.